In the Sintegra output test, the comment above the R54 freight check claims it proves the CNPJ comes out without a mask. That is not what the assertion is about, and it misleads readers. The comment should describe what the check actually pins down.

The R54 assertion filters the file's lines by a prefix built from the raw CNPJ digits plus model, series and number 000101. It then requires exactly one of those lines to carry item code 991 at position 34. Its real purpose is that the first note in the set (entry 101) also gets the 991 freight line. The unmasked CNPJ only appears because the prefix is written in digits. It is not something this line sets out to verify, and a masked CNPJ would show up as no matching line rather than as a clear failure about masking. Masking is probably covered by other checks that need a look.

I am only rewording the comment, not the assertion itself. The prefix, the offset and the Assert.Single stay as they are. The new wording says "também" to tie it to the neighbouring per-note checks. No other code needs to change.